The registration model's ToString override builds its summary string into a temporary local and then returns it on a separate line. The variable adds nothing. The method should return the formatted summary directly, and its output should stay exactly the same. This is part of a small readability cleanup.

Right now ToString in the registration class assigns one long concatenation to a local String s. That concatenation is an interpolated prefix for Firstname, Lastname, DateOfBirth, Gender and PostCode, followed by plain concatenation for PhoneCode, PhoneNumber, PersonalNumber, Street, City, BenefitCardNumber and PromoCode. It then returns s after a blank line. The local is never reused or inspected, so it is pure noise. I'm making the same kind of simplification elsewhere, for example where the API client's site check returns its Any(...) result directly instead of storing it in isSite first.

I'll keep the expression itself untouched. That includes the mixed interpolation and concatenation, the field order, the quoting and the trailing ";]". Rewriting it as a single interpolated string is tempting, but any slip would change output that logs or tests may rely on. A test should pin the exact string produced for a populated instance, with null fields showing as empty quotes, so the result is identical before and after.